The occupancy report filters reservations with status names that do not match the status set the rest of the business handlers use. Bookings are likely being counted under the wrong statuses. The report should count confirmed, partly invoiced and invoiced bookings, plus plain reservations when InclusiefReserveringen is set.

The handler builds lstStatus from ReserveringStatus.Open, Bevestigd, GedeeltelijkBetaald and Betaald. Open is added only when message.InclusiefReserveringen is set; the other three always count. Elsewhere the handlers are moving to one vocabulary for ReserveringStatus. Channel imports set Gedownload instead of Optie. The declaration report filters on Bevestiging, Factuur and DeelFactuur. The cancelled set uses GeannuleerdeFactuur. This report needs the same names so that its integer list selects the statuses actually stored on reservations. I will not keep the old names as aliases, because that would leave two words for one state.

The mapping is Open to Reservering, Bevestigd to Bevestiging, GedeeltelijkBetaald to DeelFactuur and Betaald to Factuur. The conditional shape stays the same, so only Reservering depends on the flag. The numeric values behind these names still need a check against what is stored. Other uses of the old names in the project also need a look. A test should pin down two cases. With the flag off, a Reservering-status booking is excluded and Bevestiging, DeelFactuur and Factuur bookings are counted. With the flag on, the Reservering booking is counted too.